Creating a subnet through CreateSubnet doesn't send the subnet specification as JSON. The request body comes from subnetSpec.ToString(), which doesn't produce the spec's JSON form, so the subnet isn't created as asked. The request should carry the spec serialized as JSON.

CreateSubnet builds the URL from resourceGroup, vnetName and subnetName and passes subnetSpec.ToString() to ARMRESTOps.CreateResource as the body. ToString() is the wrong call for a request body. Unless it is overridden, it probably gives back the type name rather than the spec's JSON, so the server receives something other than the subnet definition. The spec type appears to have a ToJSON() method meant for this, so I'll call that instead. I could override ToString(), but other callers may depend on its current output, and an explicit ToJSON() makes the intent clear. The doc comment names the body, so it needs the same update.

A null subnetSpec still throws inside the try and returns false, as before. Other create paths that pass spec.ToString() need a look too. A test should PUT a subnet through the wrapper and check that the stored properties match the spec, such as the address prefix.